The CSA S16-2014 angle cleat design still keys its channel-support handling on the MC shape. Elsewhere, channel sections now appear to be identified as C. Channel supports should get their own width, depth and built-up handling, not the I-section values.

Right now three properties branch on whether m_section.Shape is SectionShapes.MC. When it is, the flange width comes from m_section.Width, the depth from m_section.Depth, and the built-up flag is forced to false. Any other shape reads m_supportI.bfBot and m_supportI.D, and counts as built-up when m_section.r is below DesignTolerances.Length. The related builders and view-model filters are moving their channel checks from MC to C. So a channel support tagged C probably falls through to the m_supportI path here, which gives the wrong geometry. It might also be flagged as built-up when its r is small.

The fix is to test for SectionShapes.C in all three places and leave the branch bodies as they are. I only switch the shape being tested, not the logic. I still need to check whether any section can still carry MC. If one can, it would now take the I-section path. The comment on the built-up property still says "MC sections", so its wording needs a look. Tests should check that a C support returns m_section.Width and m_section.Depth and is never built-up whatever its r. They should also check that a non-channel support still uses m_supportI.bfBot and m_supportI.D and the r < DesignTolerances.Length rule.